The online file manager and database manager in the admin area should be switchable per deployment. Today there is no single way for the rest of the code to ask whether these features are turned on. Each should be controlled by a "1" in the tool.xml settings file, so an administrator can disable risky web tools without rebuilding.

The BLL class in Helpdesk.BLL already holds small static checks, and callers elsewhere in the code already use Helper.ReadConfigXml and Helper.ReadConfigValue to read settings from app_data XML files; ADHelper reads ad.xml through Helpdesk.BLL.HelpdeskConst.Adpath in the same way. I'll add two static predicates beside the existing helpers. One reads enableWebMgrFile and the other reads enableWebMgrDatabase from ~/app_data/tool.xml, and each returns true only when the value's string form is exactly "1". That way the pages that manage files and the database ask one place instead of parsing the XML themselves.

Any value other than "1" means the feature is off, so "true", "yes" or " 1" all leave it disabled. I still need to check what ReadConfigValue returns for a missing key, because calling ToString on null would throw rather than report the feature as disabled. The file and database manager pages then have to call these checks and refuse access when a check returns false. Tests should cover both the "1" case and the off case for each key.